The scene spec for the main GUI creates MissionPanel as a bare sibling of the other panels, with no children. Any code that expects to find a "grid" object or a "widget_MissionEntry" template with level sprites under it finds nothing. We need the test harness to build MissionPanel with that child hierarchy under those exact names, so mission-related code can be exercised without null references.

Right now `Make` names every GameObject after its first component type, or "Main Camera" for a camera. That works when code looks things up by type. The mission panel's children are found by name, though: a grid, a `widget_MissionEntry`, and three `UISprite` objects called level1 to level3. A `UISprite` named after its type can't tell the three levels apart. So `SceneObject` needs an optional name. I'm adding a `Name` field and a fluent `Named` method that fits the existing `With` style. `Make` uses `spec.Name ??` before the type-derived fallback, so every existing spec keeps its current name.

I'm taking MissionPanel out of the flat `Each(...)` list, since `Each` gives each type a childless object. I'm adding it back as its own `O(typeof(MissionPanel))` under GuiController, with the grid and entry widget as children and the three level sprites under the entry. The companion `Convert` change resolves `UnityEngine.Object` parameters by calling `Find(value, true)` and, for component types, `GetComponent`. That lets tests pass these objects by name. How `Find` resolves names, and whether duplicate names elsewhere in the scene could clash, still needs a look. A test should check that MissionPanel exists with "grid" and "widget_MissionEntry" children, that the entry holds level1 to level3, and that unnamed objects still take their type name.